The RedShift parser is spread over several partial-class pieces, and they no longer build as one class. This piece sits in its own namespace while the rest of RedShiftPlParser is declared outside any namespace. It also names error-recovery and visibility values that do not match what its siblings use. The pieces even disagree among themselves on the recovery-mode name. I want TRUNCATE, the table list and the UPDATE target rules to compile into the same parser class as the other pieces, and to behave like them during recovery and node creation. That lets RedShift parsing build and be tested again.

Right now this piece declares its rules inside namespace Devart.DbForge.LanguageService. The sibling pieces of RedShiftPlParser, including the one holding dropOption and dmlStatement, are declared at global scope. A partial class only merges with pieces that share its namespace, so this piece probably forms a separate, incomplete type instead of extending the real parser. The fix is to drop the namespace wrapper. I also need the same single line of usings that every other piece now starts with, so the unqualified names still resolve: Antlr, the PgSql language service, SqlComplete, DeclarationRepository and Shell. The older using lines underneath overlap with it. Duplicate usings only draw warnings, so I can leave them in place.

The enum members are the other problem. This piece compares recoveryMode against SyntaxErrorRecoveryMode.WhileRuleIsRecovering. One sibling uses Indirect and another uses SkipLine. The rewritten siblings all settle on SyntaxErrorRecoveryMode.Full, so I align every check here with that. The checks come in two kinds: the else-if that calls ConfirmLookAheadTokens(-1, true) when an optional part is not taken, and the finally guard that clears synpredHelper only when backtracking is 0. Both switch together. The backtracking == 0 condition stays, so speculative passes still keep their cached predicate results. CreateNode in truncateStatement gets the same treatment: VisibilityState.Default becomes Visible, matching what dmlStatement and callStatement pass. I write these as Devart.DbForge-qualified names so that a type of the same name elsewhere cannot capture them now that the file is at global scope.

PHRASE_ARRAY_EMPTY goes away. Once this piece joins the shared class, a second static of that name would collide, and I expect it is defined, or unused, elsewhere. I still need to grep for every reference before deleting it.

The two Do(131075u, ...) calls in tablesForTruncate and updateTarget cast SingleQuotedString and DoubleAtIdentifier to CodeContexts. Those look like token-type constants rather than context values, which makes the cast odd. Passing them as object matches how dmlStatement hands Do an object array. There is a behavioural edge here, though. A boxed int is not equal to a boxed enum, so whatever reads that argument back from Do may compare it against CodeContexts values and stop matching. I want to check that consumer before settling on the plain object cast.

Some things are meant to stay as they are. EditionLimits is still cleared before the TRUNCATE node. CloseNode and EndAddingAlias still run in the finally blocks. The Do(131077u) closing calls are still skipped on an early failure return, as the existing comments describe. I am only changing the names these rules refer to, not their control flow.

For verification, the parser assembly has to build with every piece merged into one RedShiftPlParser. Tests should parse a TRUNCATE with and without its optional clauses, a comma-separated table list, and an UPDATE with an aliased target. Each should also be tried with a deliberate syntax error while recoveryMode is Full, to confirm lookahead confirmation and synpred clearing fire. The truncate node should come out visible. Completion at the start of a truncate table name and an update target should still produce the expected context.